A few loader helpers in the curator/contributor settings code put a result into a local variable only to return it on the next line. This covers the deserialization of contributor groups, curator items and data rules, and the lookup of the assembly directory. The extra variables add noise without adding meaning. The code should return these values directly, with no change in behaviour.

The list loaders share one pattern. They return an empty list when there is no file text. Otherwise they call Serializer.Deserialize into a local named item and return it. The DataRules loader in the related file does the same. The directory helper builds a UriBuilder from the executing assembly's CodeBase, unescapes its Path, takes the directory into a local named path, and returns that. None of these locals is read again, logged, or checked. Inlining them into the return statements is a pure cleanup.

I'm keeping everything else as it is. The try/catch blocks stay put so exceptions still reach the same handlers. The empty-text guard still returns a new empty list. A null from Deserialize, for example when the root element isn't DataRules, is still passed back unchanged, and I'm keeping the comment that says so. Nothing else should need to change. Existing tests for these loaders should still pass: a valid file, an empty file, and a file with the wrong root that yields null. A path containing %20 should still come back with a space.